The command in the blend solver view that sends product rates back via setRatesAction builds its arguments with local variables named list, list2 and text. Those names say nothing about what the values are, so the code is hard to read and maintain. The locals should have descriptive names, and the behaviour should stay exactly the same.

The async delegate walks BlendProducts and adds, for each entry, 0 when the product is null, or else its Amount rounded to one decimal. It then copies each string from BlendProductPercentages into a second list. Finally it invokes setRatesAction with both lists and a description made from SumDescription and MicroNutrientsDescription. The comment already explains that null products keep their slot so the amounts stay aligned with the percentages. The generic names list, list2 and text hide that pairing, so I am renaming them to productAmounts, productPercentages and percentage.

This is a pure rename. The loops, the null handling, the rounding and the invocation order all stay as they are. I could also replace the copy loop with a constructor call or LINQ, but that goes beyond a naming cleanup, so I am leaving the structure alone. These locals live only inside the lambda, so nothing else needs to change. Any test that checks the values passed to setRatesAction, including the 0 placeholder for null products, should still pass unchanged.